The project save and load code calls the shared float/integer conversion helpers through a local alias, `Util`, rather than by their real class name, `Toolbox`. Anyone reading or searching this file has to find the alias at the top to learn which class is meant. References under the alias are also easy to miss when searching for `Toolbox`, and the comments that explain the storage format name the alias too. I want this file to refer to the helper class by its real name everywhere, comments included. Saved project files must stay exactly as they are and must load the same way.

Right now the file declares `using Util = LordaTia.Toolbox;` and every conversion in project saving and loading goes through that alias. On save, the observer position (X, Y, Z), the observer angles (Y and Z), the layer Z offset, the user-defined Z value and the Z scale are written with `Util.FloatToInt(...).ToString()`. On load, the same values are read back with `Util.IntToFloat(int.Parse(...))` or `Util.IntToFloat(long.Parse(...))`. Graph point coordinates are read back the same way. Nothing is broken at runtime. The problem is only readability and searchability: the alias hides the real type name, so a search for `Toolbox` usages finds only the alias line in this file and misses every call site.

The code is already inside `namespace LordaTia`, so `Toolbox` should resolve without any using directive. I can drop the alias and write `Toolbox.` at every call site. I won't add a `using static` and call `FloatToInt` bare. That would make it even less clear where the helpers live, and it goes against the point of naming the class. Keeping the alias and renaming it isn't worth doing either, since the class name is already short.

The main risk is name resolution. The file uses targeted aliases for WinForms types such as `MessageBoxIcon` and `Application`, which suggests the authors avoid some wide imports on purpose. I still need to check that no other namespace imported at the top brings in a type called `Toolbox` or something similar enough to clash. If there were one, the unqualified name would still resolve to `LordaTia.Toolbox`, because types in the enclosing namespace are found before those from the file-level imports. Overload resolution doesn't change. `IntToFloat` is called with both `int` (the Z offset, user-defined value and Z scale paths) and `long` (the observer and graph point paths), and those calls keep their current argument types. The same methods are reached; only the qualifier text differs.

The comment above the observer block says values are stored as integers produced by `FloatToInt` and read back with `IntToFloat`, and that the two helpers must stay inverse to each other. It names the alias, so it has to switch to `Toolbox` as well. Otherwise it would point at a name that no longer exists in the file. The comment about the stored integer 1000 leaving the Z scale untouched mentions `IntToFloat` without a qualifier, so it can stay. I also need to search the whole file for any other `Util.` occurrence beyond the save and load sections, because one leftover would stop the build once the alias is gone.

No other file needs to change, because the alias is local to this file. The XML format, the attribute and element names, and the integer encoding all stay identical. Existing project files are therefore unaffected.

For verification, the first check is simply that the project compiles with no remaining references to `Util`. Beyond that, a save-then-load round trip should pin down the behaviour. Save a project with a non-default observer position and angles, a layer whose Z comes from another layer with an offset, a layer with a user-defined Z, a Z scale other than the one stored as 1000, and a graph layer with points. Reload it and confirm the values come back as before. Loading an existing saved project file and comparing the result with the current build would confirm that nothing observable has shifted.